The duel tests and the single-player mode tests each keep their own private copy of the same two helpers. One checks whether a quad on the four-quad board shows an open question, and the other presses the right or a wrong answer on a quad. The copies are nearly identical: the open check is written once as a helper in the duel tests and inline in the mode tests. That duplication invites drift between the two test classes. The test session object should offer these checks and presses once, so both test classes share one definition and read the same way.

Right now DuelTests has two private static helpers. Open(s, quad) treats a quad as open when UI_Text_mathQuestion[quad] is not "???" and the first answer button, UI_Button_mathAnswersQuad(quad+1)[0], has an interactable Button. Answer(s, quad, right) sends "GetButtonNumber" with quad * 4 plus the slot that Session.Button picks for the right or wrong answer. ModeTests has its own AnswerQuad with the same body. Its NextQuestion writes the same open condition inline. Both files import UnityEngine.UI only so they can reach the Button component for that check.

I need to fix the duplication, not a behaviour. Both test classes are driving the same four-quad board through the same Session, so the board knowledge belongs on Session. Session already holds Text, Object and Button, so the helpers would live beside what they use. I'll add QuadOpen(int quad) and AnswerQuad(int quad, bool right = true) to Session, with the same bodies as today. The callers then read s.QuadOpen(0) and s.AnswerQuad(2). I could have put a static helper class in the test project instead. Instance methods fit better, since every call already goes through s and the helpers depend only on the session. Keeping the name AnswerQuad from ModeTests and a right parameter defaulting to true means ModeTests call sites like right: false keep compiling with only the receiver changed.

There are a few edge cases. The slot arithmetic quad * 4 + slot has to stay exactly as it is, because the duel tests depend on quads 0 and 1 being player one's and 2 and 3 player two's. I'll move that mapping into the DuelTests summary, since the per-helper comment that stated it goes away. One duel test presses a final answer with a literal s.Button call on quad 0, then checks the output for "sound: gameOver". That call stays as is because it needs the returned lines, and AnswerQuad returns void. The open check must keep both conditions, the "???" test and the interactable button, because some waits in ModeTests rely on the buttons being closed even while a question text is shown.

Other changes follow from this. Session needs UnityEngine.UI in scope to call GetComponent<Button>(). Its existing method named Button could clash with the component type there, so that needs a look. DuelTests and ModeTests can drop their using UnityEngine.UI once nothing in them refers to the component. ModeTests' AnswerRound and every direct AnswerQuad call move to s.AnswerQuad, and NextQuestion uses s.QuadOpen.

No new test is needed, because this is a pure refactor. The existing duel and mode tests pin it down: the three-point duel checks that the open quads on both sides match and that exactly one of each pair is open, and the mode tests count right and wrong answers. If those still pass unchanged, the shared helpers behave like the copies they replace.